Generic type parameters in the Controls and Connectors code use unusual names like __T and _TEnum. These read poorly and break the usual C# convention of T-prefixed names. I want them renamed to conventional names, with no change in behavior, so the code is easier to read and maintain.

FindItemOrFirst is an extension on BaseVerticalCollectionView. It walks the selected ids, asks view.viewController.GetItemForId for each, and returns the first result that casts to the type parameter. If no id matches, it returns the default. When the id property is missing, it instead returns the first entry of selectedItems, cast with as. All of this is written against a type parameter named __T. It is unclear why that name was chosen. It is unidiomatic, and the doc comments repeat it. I'll rename it to T everywhere it appears: signature, constraint, casts, the default expression and the two comments. The class constraint stays, because the as casts depend on it.

The same cleanup applies to SerializedPropertyBinder, renaming __T to T, and to EnumIconField, renaming _TEnum to TEnum. Type parameter names are not part of call sites that infer or spell out type arguments positionally, so callers should not need edits. I'll still build the project to confirm. No behavior changes, so existing tests covering item lookup and binding should pass as they are.